The plain customer statement report (rptEstadoCuentaCliente) has no test coverage for the case where a balance carries over from before the selected period. For a statement of May 2019, we need to know three things. The opening balance from earlier movements shows in the balance field and in the saldoAnterior parameter. May's movements are listed. A document that falls due outside the period is left out. The test customer also needs a locality so the report can render the customer's address data without failing.

The existing tests in this class build a customer through the Cliente helper, which inserts a moneda, an entidad and a cliente row. They then exercise reports through ReportProcessor.Listar, checking things like a "Saldo Anterior" line at 2019-05-01. The plain statement report, rptEstadoCuentaCliente, is not covered. Its CargarDatos takes a date range and the customer, and it probably joins the entity's locality for the header. An entidad inserted with no localidad_id may leave that join empty or break the render. So I give the helper a localidad ('ORAN') and link the entidad to it. The other tests should keep working with a populated locality, though I'll confirm that.

The new test reuses the CuentaCorriente helper to load the same movements the other tests use. It runs the statement for May 1 to May 31. I want it to pin down the carried balance in two places: the rendered txtSaldo field, formatted as currency 300, and the saldoAnterior report parameter, equal to 300. A May movement must appear as the "Re-X | 77" line with -400.0000. The invoice 0001-00000009 falls due in June, so it must not be listed.

I assert against ReportProcessor output rather than the data source. That way the test checks what the user actually sees, matching how the neighbouring tests work. Currency formatting depends on culture, so I build the expected text with String.Format("{0:C2}") instead of hardcoding a symbol.